The bearing unity check only compares the anchor-side bearing force against a single combined bearing resistance, so the connected-parts side is never checked on its own. The check should cover both the anchor and the connected plate, and report whichever side is worse, so that a failing plate is not missed.

Right now UnityCheckSBearing divides ctx.BearingForce_Anhor by ctx.BearingResistance and stores that as ctx.UnityCheckBearing. That yields a single ratio against one resistance value, and the connected parts' force never enters it. AnchorBearingResistanceCheck runs first, and that ordering still has to hold. I am assuming it already fills ctx.BearingResistance_Anchor and ctx.BearingResistance_ConParts, and that ctx.BearingForce_ConParts is already set. I still need to confirm that in the context class and in the resistance check.

My plan is to compute two ratios, each side's force over that side's own resistance, and take Math.Max. A merged resistance could mask one side's failure. The larger ratio tells you which side governs. The comment in ExecuteChecks should name both resistances. A zero resistance on either side would now give infinity or NaN, and I am not adding a guard here. A test should set up cases where each side governs in turn and assert the larger ratio is the one reported.